Aircraft movement integration hardcodes a 0.05-second tick. Acceleration, speed and position all assume it, and so do the base and naval-aircraft locomotors. If the server frame time is ever configured differently, aircraft speeds and distances go wrong. Make aircraft locomotion follow the game's actual server frame time, so motion stays correct whatever tick length the server runs at.

In AircraftLocomotion the speed step works out the acceleration that would reach targetMagnitude in one tick by dividing by a literal 0.05f. It then clamps that by brake and acceleration, adds acceleration * 0.05f to movementSpeed, and moves ServerPosition by velocity * 0.05f. All three uses assume the tick length. If the server runs at a different rate, the "reach target in one tick" acceleration is wrong and the integrated position drifts. The game already exposes GameLogic.serverFrameTime, so I'll read it in place of the literal. I won't add a per-class constant or pass a delta through ExecuteMovement, because that would just copy the value and let it fall out of sync.

The same literal appears in LocomotorBase (position step, turningSpeed, acceleration) and in NavalAircraftLocomotion (flight speed, takeoff distanceTaken, landing). Those need the same replacement, or aircraft subclasses would disagree with their parent. The comments that say "0.05 step" become loose, and I'll probably reword them. A test should run the locomotion with a non-default frame time. It should check that speed reaches its target in one tick when within the brake and acceleration limits, and that position advances by velocity times the frame time.